The tutorial button's pulsing scale logic uses a boolean field named `b` to track whether the sprite is currently getting bigger or smaller. The name says nothing about its purpose, so the animation code is hard to read. Rename it so the direction it stores is obvious, without changing behaviour.

In TutorialButtonScaleControl, the field `b` starts as true. ScaleControl flips it whenever `count` reaches 20 and then resets `count`. While `b` is true, it adds 1 to the UISprite's width and height. Otherwise it takes the other branch, which probably shrinks the sprite. So `b` is the direction flag of the pulse, and calling it `growing` states that directly. The initial true value then reads naturally as "starts by growing".

A plain rename keeps behaviour the same. The toggle condition, the reset of `count`, and the increments all stay exactly as they are. It is a private field, so nothing outside the class can depend on the name. I will still search the rest of the class for any other reads of `b` so none are missed, which would otherwise break the compile. A test would only need to confirm that the pulse still reverses after the same number of steps as before.